The client's connection handling to the main server trips over itself. When an old connection's receive loop ends, for example after logging out or reconnecting, it closes whatever connection is current, which drops a freshly made one. The failed-connect path can also error out before the socket is released. Only the connection a reader belongs to should be torn down, so that login, logout and reconnect stay stable.

The receive loop calls Close(true) when Receive returns zero or less, and again on exit when isRunSuccessfully is set. Close(true) works on the static clientSocket, not on the socket the loop was reading. If a reconnect has already replaced clientSocket, the stale thread ends and closes the new connection. Close makes this worse: it nulls clientSocket only inside the Connected branch, so a dead but unconnected socket stays referenced. Separately, the failed-connect branch calls Shutdown(SocketShutdown.Both) before Close. On a socket that never connected, Shutdown probably throws, so Close never runs.

My fix is for each reader to close the global connection only when readSocket == clientSocket. For that test to mean anything, Close has to clear clientSocket first, before it calls Shutdown or Close on a local copy, and it has to do so whether or not the socket is connected. Then a reader that wakes up as a result sees it is no longer current. I am choosing this over per-thread cancellation flags because the identity check needs no new state. In the connect-failure path I drop Shutdown and keep Close. A test should log in, log out and log in again against a loopback server and check that the second session survives.